The MQTT driver's topic configuration view model is noisier than it needs to be. Every loop over the publish and subscribe topic views copies the view's DataContext into a throwaway local just to type-check it on the next line. VerifyData keeps a result flag that is never changed and only returned at the end. The payload-type getters in two model classes do the same with a temporary. I'd like this tidied so the intent reads directly, with no change at all to saving, validation, the "more topic" state or topic removal.

Right now each loop in the view model walks the items of the publish or subscribe topic collection. It checks `item is TopicView view`, stores `view.DataContext` in a local `viewModel`, then tests `viewModel is PubTopicViewModel model` or `viewModel is SubTopicViewModel model`. The local is never used again. The pattern repeats in the save path, which looks up the struct template by `model.ConfigVm.StructTemplateName`. It also repeats in VerifyData, in UpdateMoreTopicState for both the true and false branches, in the per-id lookups against `topicViewModel.Id`, and in the loops that call RemoveEventPubTopic and RemoveEventSubTopic.

There is no functional bug here. The problem is readability. About a dozen copies of a two-line dance make the loops look more involved than they are and hide the one thing each loop does. Putting the type pattern straight on `view.DataContext` says the same thing in one line. DataContext is just a property read, so reading it inside the `is` expression behaves the same as reading it into a local first. A null DataContext fails the type test in both forms.

In VerifyData, `result` starts as true and is only read by the final return. Every failure path already returns false early: the empty IPAddress check, the first topic whose VerifyTopic fails, and the duplicate topic name check that shows the TopicNameDuplicatedHint dialog. I'll confirm nothing between those checks assigns `result`. The compiler will complain the moment I remove the declaration if something does. If nothing does, `return true` states the real contract. One alternative is to fold the checks into a single boolean expression, but that would tangle the dialogs shown on each failure with the logic, so I'll keep the early returns.

I also considered pulling the repeated loops into a generic helper that yields the typed view models from a collection. That would remove more duplication. It would also mean a new abstraction, and it would change how the save and removal paths are laid out, which is more than a cleanup should touch. Inlining the pattern keeps every loop's shape and control flow as it is, so the edit is easy to review. The same inlining fits the two model classes whose payload-type getters put `type.GetPayloadType()` into `typeValue` only to return it. Those become direct returns. The `TryGetValue` guard and the `return default` fallback stay as they are.

The edge cases are the ones the old code already handled. Items that are not a TopicView are skipped. TopicViews whose DataContext is the other topic kind, or null, are skipped. The order of iteration is unchanged, so VerifyData still stops at the first failing topic and the lookups still match on `Id` the same way. This pass keeps the validation rules as they are, so the emptiness-only IPAddress check and the stop-at-first-failure behaviour are not touched. Any change to them is separate work. The code comments next to those checks stay accurate.

Since this should preserve behaviour, a test should pin the observable results rather than the structure. VerifyData should return false for an empty IPAddress, false when any topic's VerifyTopic fails, false on duplicate topic names, and true when everything passes. UpdateMoreTopicState should still set IsMoreTopic on both publish and subscribe models. Saving should still resolve the template by name, and removing topics should still unhook events for the matching kind. The payload-type getters should return the mapped type for known DataType values and the default otherwise.